In the generated cat scene, the cat's holder has an Animator and a TriggerCatsEyes component, but nothing links them. When the animation reaches its "Sleep" point, the cat's eyes never react. The built scene should have the Sleep event drive the eyes, with no manual setup in the editor.

Right now the scene builder creates the "CatHolder" object and adds a bare Animator, a TweenRotation whose target is (0, 180, 10), and a TriggerCatsEyes component. Nothing ties the eye behaviour to the animation, so in the built scene the Sleep moment has no effect on the eyes. The Animator probably has an events list of Animator.Event entries. Each entry has a trigger name and a UnityEvent call, and the other changed files probably introduce or update these. So I create an event with trigger "Sleep", add it to the holder's Animator, and hook TriggerCatsEyes.Trigger onto its call.

I use UnityEventTools.AddPersistentListener instead of AddListener. A runtime listener would not be serialized into the saved scene, while a persistent one is, so the link survives saving and loading. This makes the builder depend on UnityEditor, which is fine only if it runs in editor code. That still needs checking. A test should load the built scene and confirm two things: the Animator has one "Sleep" event, and that event's call has one persistent listener targeting TriggerCatsEyes.Trigger.